The sound objects spawned for pickups, weapon shots and bullet explosions get destroyed about one second after they start playing, no matter how long the clip is. Longer sounds are cut off. Each sound object should stay alive until its clip has finished playing.

Right now PickUp spawns the "Sound/Success" prefab, calls Play, and schedules Destroy with AudioSource.time + 1. The existing comment already admits that time is the playback position, which is near zero right after Play. So the object always dies after roughly one second, and any clip longer than that is truncated. The same pattern appears in RoboPrefab for weapon sounds and in Bullet for the explosion. I'll fix all three the same way, using clip.length + 1 so the one-second margin stays on top of the real duration.

This assumes every sound prefab has a clip assigned. Otherwise clip is null and the Destroy call throws. The test scene setup in Scenes builds AudioSources without clips, so it needs to give each one an AudioClip too. A test should check that the scheduled destroy delay equals the clip length plus one, not just one second.